The UI test suite can hang for good. If an action opens a dialog that no queued answer closes, or an answer leaves its dialog open, or an action simply never returns, the test thread waits on the UI thread forever. A CI run then stalls and says nothing about which test broke. Helper processes such as the layout script, lpstat and pdftoppm can stall a run in the same way. Message texts and UI-thread errors are also read and written from both threads without coordination. Every such case should instead fail the test within a bounded time, with a message that says what was left waiting.

Today `Run` starts the UI thread on first use and then calls `marshal.Invoke`, which blocks with no limit. The action often opens a modal dialog, and `ShowDialog` only returns once the timer's `AnswerDialogs` closes it. For message boxes that works: one with no queued answer is clicked on its first button. Any other modal form with no handler is skipped on every tick and never closed. The action never returns, `Invoke` never returns, and the whole run hangs. The same happens if a handler ran but left its form open.

I want two safeguards. The first is in `AnswerDialogs`. A modal form that is not a message box and has no handler gets a timestamp in a dictionary keyed by form. If it is still open more than ten seconds later, I record a `TimeoutException` naming the form (its `Name`, or its `Text` if there is no name) and close it. Closing lets the action unwind. `Run` then returns and throws the recorded error, so the test fails with the real cause rather than a hang. When a form drops out of `seen`, its entry has to be dropped too, or a reused form would inherit an old timestamp.

The second safeguard is a cap on the wait itself. I'll move the thread start-up and the marshalling into a private `Invoke` that uses `BeginInvoke` and waits at most a minute. If the wait times out, the action is still queued or running on the UI thread, and the next call would just queue behind it. So I keep the pending result. The next call gives it five seconds, then fails at once with "still busy" instead of waiting another minute per test. `Invoke` must also run the body directly when it is already on the UI thread. Otherwise a handler that reads `Messages` or calls `Reset` would deadlock waiting on itself.

The threading is sloppy in other places too. `errors` is filled from `Application.ThreadException`, from answer handlers and now from the tick, while `Run` reads and clears it on the test thread. All of that should go through one `Fail` that takes a lock. An exception inside the tick itself should also go through `Fail` rather than be lost. `Messages` is a public list that the UI thread appends to while tests read it. I'll make the backing list private, touched only on the UI thread, and have `Messages` return a copy made there. I keep the name and type, so tests that read it need no change. `Reset` clears `answers` under its lock as before, but the UI-side sets (messages, `seen` and the new dictionary) should be cleared through `Invoke`. That keeps all mutation on one thread.

Other places wait with no limit as well. In `NewData`, `p.WaitForExit()` on start.sh should become a one-minute wait that is treated as failure. In `InkOf`, pdftoppm's wait needs the same cap. `PrintAndWait` is racy: a PDF from an earlier job can land after the "before" snapshot and be taken as this print's. It should first wait until `lpstat -o PDF` reports the queue empty. Then it waits, with a timeout, for new files and an empty queue, and takes the earliest written. Each of the print waits should throw a `TimeoutException` with a clear message when it gives up.

Tests should pin down a few things. An action that opens a custom dialog with no answer queued must fail in roughly ten seconds with the "was left open" message, and the next test must still run. An action that blocks longer than a minute must throw the timeout from `Run`, and the following `Run` must fail fast while it is still stuck. `Messages` must be readable from the test thread and from inside an answer handler without deadlock.